When the stream server captures no Qi messages, the test case crashes at the check that decides whether to extend the wait to the full 10-minute window. Calling Last() on an empty list throws. An empty capture should skip the extra wait and let the test finish normally.

After the first wait, this test case looks at the last entry of ObjComm.m_StrmSrv.QiMsgList. If that entry is STOP_START_DIGITAL_PING, no END_OF_TEST or TIME_OUT assertion has been seen, and ModuleHelper.fodReachedMaxTemp is false, it extends the wait. QiMsgList.Last() throws InvalidOperationException when the list is empty, which can happen when nothing was decoded from the capture. The test then dies instead of continuing.

The fix I'm choosing is to put QiMsgList.Any() in front of the Last() call inside the same condition. Because && short-circuits, an empty list makes the whole condition false and no extra wait happens. That is reasonable, since there is no evidence the receiver is still pinging. LastOrDefault() with a null check would also work, but Any() is clearer, and the other test cases with the same pattern should get the identical guard. A test should run this path with an empty QiMsgList and confirm it neither throws nor waits again, while a non-empty list ending in STOP_START_DIGITAL_PING still extends the wait.